Deep copies of settings and config objects come back wrong. An object with a TypeConverter is written as its type name, and properties marked [JsonIgnore] are still copied. A copy should match what saving and reloading the settings file would give.

Today DeepCopy serializes with Newtonsoft's JsonConvert and deserializes as obj.GetType(). The settings files are written with System.Text.Json, so the two serializers disagree. Newtonsoft turns any type that has a TypeConverter into a string, here the type name, which then cannot be read back. It also ignores the System.Text.Json [JsonIgnore] attribute, so state meant to stay out of the file still ends up in the copy. The tests now build the client from the program's real PelvaNorSettings and PelvaNorConfig, including a config with a global list in GlobalPelvaNorLists, a config whose Lists belong to the App and not to the config. That object probably goes through DeepCopy somewhere, which would expose both problems.

I could tune Newtonsoft with custom settings, but matching the serializer that writes the files is simpler. It keeps a copy identical to a save and reload. I call JsonSerializer.Serialize with obj.GetType() so the runtime type's properties are written, not only those of the static T. A null obj still throws at GetType, as it does now. Any other callers of DeepCopy need a look, since their types may rely on Newtonsoft-only attributes. A test should check that a copied config keeps its global lists, that a TypeConverter type comes back as an object rather than a name, and that ignored properties are dropped.